When a page opened over the town is closed with CloseAllPage, the main page (and its chat bar) gets destroyed along with the others. Also, chat replies stop being delivered while a page covers the town, so a share sent from such a page never gets its answer. CloseAllPage should leave the main page in place and show it again. Chat replies should be handled no matter which page is on screen.

Right now CloseAllPage walks every entry in pages, force-closes and destroys each one, then clears the list. The main page goes with them, so its chat bar is torn down and rebuilt. HideUI needs exactly that full teardown, while normal callers only want the stacked pages gone. I'll split the work into a private ClosePages(bool withMainPage). It skips the page whose pageName equals MainPage unless told otherwise, and removes each destroyed page from pages one at a time. I iterate a copy via ToArray so removing while looping is fine. After the loop it calls ShowTop so the surviving main page becomes visible. HideUI passes true.

The reply problem is a separate cause. OrderTick for sendManager and receiveManager runs in the chat controller's Update, which probably doesn't tick while a page covers the town. I'll move those calls into NetManager.Update beside HTTPManager, keeping the null check. A test should check that CloseAllPage leaves exactly the main page in pages and shows it, that HideUI empties pages, and that a share sent from a covering page gets its reply.